The string-trimming code carries redundant explicit casts, such as wrapping already-int indices in (System.Int32) before passing them to Substring. This noise makes simple truncation logic harder to read and maintain. It should read as plain, idiomatic C# while behaving exactly as it does now.

In this method, i and j are indices used to cut text before checking whether CodeModifier followed by a space appears. Every Substring(0, …) call wraps its argument in (System.Int32)( … ). Substring already takes an int, and i and j are passed as its length, so the cast probably converts nothing and only adds clutter. The other branches stay as they are: use i when it is smaller than j, otherwise j, or whichever one is positive. I'm dropping only the casts and keeping the comparisons and the final IndexOf check unchanged.

The same cast pattern appears in MethodBody and MemberText, around LastIndexOf results and i - 0. There is also a double cast around an as expression that returns a ReferenceCollection. I'm tidying those together so the style stays consistent. There is no behavior to pin down. A test should only confirm that the modifier detection still gives the same result for text with and without the delimiters.